Taking the big time reward restarts the small time reward's count-down. The big reward never gets a timer of its own, so after a restart it looks ready again at once. Each button should restart only its own count-down and keep it saved across a restart. Today the two rewards are tangled, and the big one can be taken again straight away.

Right now, a take (paid or not) and a loss in the reward panel both set dtTimeReward to DateTime.Now and save it. The panel already knows which button opened it, because bBig steers the stake. But the timestamp ignores that flag. So opening the panel from BigTimeReward resets the small reward's clock and leaves dtDailyReward untouched. I'll branch on bBig in both places. When bBig is set, I write dtDailyReward and re-init clsDailyReward. Otherwise I keep the current dtTimeReward and clsTimeReward path. GameLose needs the same split, since it only saves the timestamp. I'm keeping one Save call after the branch. I'd rather do this than add a second panel, because the panel already tracks bBig.

The test takes the small reward first and records dtTimeReward. Then it takes the big reward. After that it checks that dtDailyReward is within a minute of now and that dtTimeReward still equals the recorded value. Finally it quits and relaunches, and checks that BigTimeReward shows a 03:59 count-down and no Ready state. That proves the new time was saved and reloaded. I should still look at whether any other caller writes dtTimeReward for the big button.